Some local variables in the GPS plugin's black box code have vague or misleading names. The replay delay is called `t`, and the split fields of a record are also `t`. In the backup routine, `fii` holds the backup file info, and `zipStream` names a plain uncompressed file stream. Readers have to work out what each one holds. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In the replay loop, `t` holds the recorded gap in milliseconds between the previous and current record. It is divided by -(SpeedFactor - 1) when SpeedFactor is negative and multiplied by (SpeedFactor + 1) otherwise. The loop sleeps only if the result is positive. The comment above already speaks of gaps and sleeping, but the variable name `t` gives no hint of that. Renaming it to `delay` makes the code match the comment, and every use sits inside this small block. I keep the arithmetic, the integer cast and the `> 0` guard exactly as they are, so a wrap to the start, which gives a negative gap, still causes no sleep.

The same cleanup goes into the other files. `t` in Parse becomes `fields`. In the backup method, `fii` becomes `backupFile`. In the Raw case, `zipStream` becomes `backupStream`, since that case writes a FileStream and not a zip. These are local renames only, so no caller changes. Existing tests should pass unchanged. A replay-timing test, if one exists, should still see the same sleep durations.